Saving the builder's settings as a profile asks for a name in a dialog, but that prompt is built inside the builder's save step. Other places that need a new profile name cannot reuse it, so each would have to rebuild the same dialog, with the same length limit, placeholder, buttons and rule that Save is allowed only for a name the profiles accept. I want that prompt to be shared. A caller should supply its own title and message, and optionally a suggested name already filled in. Save should start enabled when the suggested name is already acceptable.

Today SaveAsProfileAsync builds everything inline. It creates a TextBox capped at ProfileService.MaxNameLength with the localized placeholder, then a ContentDialog whose message is fixed to Builder_SaveProfile_Message. The Save button starts disabled. A TextChanged handler re-enables it whenever profiles.IsNameAvailable accepts the text. After the dialog closes, the method reads name.Text directly. Because of that coupling, nobody outside this method can ask for a profile name without copying the dialog.

I'll move the prompt into a static helper on the service. It takes the IProfileService and ILocalizationService it needs, plus the title, the message and an optional suggested name. It returns the entered name, or null when the user cancels. Making it static and passing the services in lets callers use it without holding a builder service instance. SaveAsProfileAsync still keeps the title itself, because it reuses that title for the "saved" information dialog afterwards. Apart from that, it only needs a string back, which it passes to profiles.SaveAsync.

The subtle part is the starting state of the button. The TextChanged handler is attached after the box is built with its text, so a prefilled suggestion would not trigger it. That means the initial IsPrimaryButtonEnabled has to be computed from IsNameAvailable(suggested) rather than hard-coded to false. For the builder the suggestion is empty, so behaviour only stays as before if IsNameAvailable rejects an empty name. I need to confirm that in the profile service before relying on it. A suggested name that is already taken should leave Save disabled until the user edits it. The length cap still applies to typed text. I should check whether a suggestion longer than MaxNameLength can be passed in, and whether IsNameAvailable rejects it in that case.

The callers that will pass a suggested name probably belong to the wider builder work, and I still need to look at them. The error path for a failed save and the HasBuilderChanges reset stay exactly as they are. The dialog itself is hard to unit test, so a test should pin down the rule it depends on: IsNameAvailable is false for an empty name and for an existing profile's name, and true for a fresh valid one. Then a blank prompt starts disabled and a good suggestion starts enabled.